The offline/amber system check, and the checks that list systems with and without online criteria, must all decide "has no criteria" by the one shared rule for online criteria. They must not depend on how the call happens to bind. Otherwise the checks could disagree about which systems they flag.

Today the offline/amber check drops systems whose criteria are unset by calling c.NoCriteriaSet() with extension syntax on each BowTieSystem. It then keeps any system that is unavailable, amber, Offline or Unknown. The catch is that extension syntax binds to the nearest candidate. Something else named NoCriteriaSet that is reachable from BowTieSystem, probably an instance member or a competing extension, would silently take over or make the call ambiguous. I'll call IHasOnlineCriteriaExtensions.NoCriteriaSet(c) as a static method instead. That pins the predicate without renaming anything or touching BowTieSystem itself.

The comments say the with-criteria and without-criteria checks list each system exactly once, and that no system without criteria shows up in the offline/amber check. That only holds if all three checks use the same predicate, so I'm switching the sibling checks the same way. A test should pin down two things. First, an Offline or Unknown system with no criteria is not flagged here. Second, every system lands in exactly one of the two criteria lists.